On this scheduling page, deleting rows, whether singly from the grid or in bulk from the selected rows, removes records from `zs_xj` by `id`. That is the wrong table for what the page displays and manages. The cancel-admission-ticket action also clears `zkzh` and removes `py_xwyykcap` entries by student number alone. This touches every exam session the student belongs to, not just the one being worked on. Deletions and cancellations should act only on the student's record in `yytk_bxcj` for the exam session currently selected in the dropdown. Other sessions should be left untouched.

The single-row delete handler, `dgData_DeleteCommand`, and the bulk delete loop over `arrBook` both run `delete from zs_xj where id=...`, using the grid's data key. The grid on this page is keyed by student number `xh`, and the page works against `yytk_bxcj`. So these deletes target the wrong table, and probably match nothing or the wrong rows. The cancel routine already uses `yytk_bxcj`. It sets `zkzh=null` and deletes from `py_xwyykcap` filtered only by `xh`, so one student's tickets and arrangements disappear in every exam session at once.

My fix keeps the existing string-built SQL through `SqlData.ExecuteNonQuery` and `SqlValue`, so it stays consistent with the rest of the file. I point both delete paths at `yytk_bxcj` keyed by `xh`. In all three places I also add `kqbh = this.dlistxq.SelectedValue`, so each action is scoped to the session chosen on screen. The cancel statement sends an UPDATE followed by a DELETE in one batch, and each of them needs its own `kqbh` condition. Scoping only the first would still wipe `py_xwyykcap` across sessions. I am assuming `py_xwyykcap` has a `kqbh` column; that still needs checking against the schema before I rely on it.

Edge cases: if `dlistxq` has no selection, `SelectedValue` is empty, and nothing gets deleted. That is preferable to deleting everything. `BindGrid` is already called after each action, so the grid refreshes. A test should seed one student in two sessions, delete or cancel with one session selected, and confirm that the other session's `yytk_bxcj` row, its `zkzh`, and its `py_xwyykcap` rows all survive.